The inspection edit view models take callbacks whose parameter names say the wrong thing. `stayModifyAfterSave` and `closeViewAfterSave` actually run when the user cancels an edit or an add, not after a save. `reload` is really the handler for when the modify command runs. Anyone wiring these up can misread when each callback fires. The callers in the inspection view model need to use names that say when each callback happens. Behaviour must not change.

Right now this view model builds `InspectionLimitModifyViewModel` and `InspectionFullModifyViewModel` with named arguments. `SetInspectionForView` goes in as `stayModifyAfterSave`, `CloseView` as `closeViewAfterSave`, and `Reload` or `ReloadWithObservationChange` as `reload`. The view-mode model gets `SetInspectionForEdit` as `setEditInspection`. The constructors' parameters are being renamed to match their real triggers: `onCancelEdit`, `onCancelAdd`, a modify-command-executed handler, and `setInspectionForEdit`. Because every call here uses named arguments, each call site has to follow the new names or it will not compile. I am keeping the named style rather than switching to positional arguments, because the names are the whole point.

The two limit-modify branches spell the handler differently: one as `OnModifyCommandExecuted`, the other as `OnModifyCommandExecute`. The first branch's target type is not visible in the `if` arm, so it may be a different constructor. I still need to check each spelling against the actual signature, and the compiler will flag any mismatch. The callbacks keep their pairing exactly, so nothing behaves differently. A test should pin that cancelling an edit returns to view mode, cancelling an add closes the view, and a save triggers the matching reload, including the observation-aware one.